There is no test today for what the database data logger does when its PostgreSQL connection drops in the middle of a recording. A lost database must not go unnoticed: the logger's database state should turn to error and a diagnostic message from the database logger should appear. The running recording job must stay in place and not be dropped or replaced, so recording can carry on. I want a test that cuts a live connection during a recording and checks all three outcomes.

The tests in this class already cover cases such as the cloud not being reachable, through `logger.Data.CloudAvailable`. Nothing yet exercises losing the database after a recording has started. That failure is the hardest to stage. Stopping the real PostgreSQL server would break every other test, and a wrong port only shows a database that was never there, not one that goes away partway through.

So I will put a small TCP relay between the logger and the database on 5432. The relay listens on 127.0.0.1 on a free port and forwards each connection to the target in both directions. Disposing it stops the listener and closes every client and server socket it holds. The test points `setup.AppSettings.ConnectionString` at the relay's port with `Timeout=2`, so the failure shows up quickly. It starts the logger and a recording through the existing helpers, keeps the job, and then disposes the relay. That cuts the open connection as if the network had failed.

Next the test waits with `ServicesSetup.Until` for `logger.Data.DBState` to reach `DBStates.Error`. It asserts that `mpc.DiagnosticMessages` has a message whose source is `MessageSources.DBDataLogger`, and that `logger.DB.Job` is still the same job instance. One edge case is the relay's accept loop: it ends with an exception once the listener stops. That is harmless because the task is discarded. Locking `clients` guards against the list being changed while disposal runs. The logger itself may need changes elsewhere if it does not yet report the error or keep the job; that still needs a look.